Several KeyDown handlers in this form compare e.KeyValue against bare integers: 13 for Enter, 27 for Escape and 46 for Delete. They cover the shared-drive and crypt-drive list views, the logon-accounts tree, the SSO applications list and the SSO accounts tree. A reader has to know virtual-key codes by heart to follow which key does what, and the same pattern is spread across other dialogs in the project. The key handling should read plainly as Enter, Escape and Delete. Behaviour has to stay the same: Enter modifies where allowed, Escape closes, and Delete removes where allowed.

Each of these handlers branches on e.KeyValue, which is an int. In lvSharedDrive_KeyDown and lvCryptDrive_KeyDown, 13 triggers the modify action when its toolbar button is enabled. The logon, SSO application and SSO account handlers only swallow 13. In all five, 27 calls Close() and 46 triggers the remove action when the matching toolbar button is enabled. Every branch sets e.Handled = true. The logic is fine; the magic numbers are what make it hard to read and easy to get wrong when someone edits it.

I'll compare e.KeyCode against the Keys enum: Keys.Enter, Keys.Escape and Keys.Delete. KeyCode is the key without modifier bits, and for these keys it should have the same numeric value as the old KeyValue. So the branching should not change. I considered a smaller edit that keeps KeyValue and casts the enum to int. That still mixes two representations and reads worse. Switching to KeyCode matches how the rest of the project is being updated in the same pass: the logon tree, the wipe/dupe file lists (including F5 for update) and the dialog that checks F10. Using e.KeyData would be wrong here. It includes modifiers, so Shift+Delete or Ctrl+Enter would stop matching, which would be a behaviour change.

One edge case deserves attention. Enter and Return share the same enum value, so Keys.Enter also covers the main Return key, just as 13 did. The numeric-keypad Enter reports the same code, so it keeps working too. Modified presses such as Shift+Esc still reach the same branch, because KeyCode ignores modifiers. That matches the old KeyValue behaviour. I am not touching the bodies of the branches, including the Enabled checks before modify and remove, or the Handled flag.

For other places, I should search the rest of the project for any remaining KeyValue comparisons with literals so the convention is uniform. A sibling file also has an F5 handler, and any remaining F-key literals should be converted the same way. For testing, I'd raise KeyDown on each control with Enter, Escape and Delete and assert the same outcome as before. That means modify or remove run only when their buttons are enabled, Escape closes the form, and Handled becomes true. Another key, such as a letter, should leave Handled false and trigger nothing.